The unit tests for the identifier and config-name rules are spread over separate theories and facts. Some of them pin behaviour we no longer want to lock down in this suite: the content-type parsing of AIP output, spaced platform names such as "Any CPU", and the error raised when a batch command fails. Please trim the suite to a small, focused set of checks on identifier and config-name extraction, so the tests guard only the behaviour we intend to keep.

Right now ExtUtilsRulesTests has three pieces besides the file-based tests. A theory feeds three cases into AiUtils.ExtractValidMsiIdentifier: a leading "1-" stripped, an all-digit string becoming "_", and "_a b-c.1" becoming "_abc.1". A fact checks ExtractAdvinstConfigName, including "Any CPU" giving "AnyCPU_Debug". A third fact asserts that ParseAipContentType returns Msi only for an integer and NonMsi for "msm" or null. In the integration tests, AFailingBatchThrowsWithTheToolOutput expects ExecuteBatchCommands to throw InvalidOperationException whose message contains the bad command. The content-type rule, the spaced-platform case and the batch failure contract are exactly what we want to stop pinning here, probably because those paths are being reworked elsewhere. I still need to check which other code relies on them.

I'll fold the identifier and config-name checks into one fact, MsiIdentifiersAndConfigNamesKeepOnlyValidCharacters. It keeps "1-x64.Debug" → "x64.Debug", "123" → "_", "x64"/"Release" → "x64_Release" and an empty platform with "My Cfg" → "MyCfg". A theory gives nicer per-case reporting. But once the mixed "_a b-c.1" case and the "Any CPU" case go, the remaining cases are few and split across two functions, so one fact reads more simply. I'll drop the content-type fact and the failing-batch integration test outright rather than rewrite them. The file-based tests in the middle of the class stay as they are.